The request-signing code in the PunktirADrv driver is hard to read and partly misleading. The helper that turns the base32 SDK code into the 20-byte salt is named as if it encodes to base32, when it actually decodes from it. Local names such as HMAC (the same as its type), HArray, PBBytes, tByte, resByte, base32Num, bases and a loop counter called Byte hide what each value holds. Please make the names say what the code does, so the next person can follow it. The hardware is strict, so the produced hash must stay byte-for-byte the same.

The signing routine derives a key with Rfc2898DeriveBytes, using the ASCII password and 8192 iterations, and takes 20 bytes from it. The salt comes from the private helper ToBase32(ASDKCode). It then creates the framework default HMAC with HMAC.Create(), concatenates the UTF-8 bytes of the created timestamp, method, command and body, and hashes them. The result is formatted as uppercase hex with the dashes removed, and the timestamp and hash go into a list. The comments already say that the iteration count and the key length must match the hardware or it answers 403, and that the hardware must use the same default algorithm. So the one hard rule for this work is that no output byte may change.

The trouble is naming. ToBase32 takes a base32 string and returns bytes, so it is a decoder, and FromBase32 describes it correctly. The variable declared as HMAC HMAC = HMAC.Create() shares its name with its type, so every later HMAC.Key, HMAC.ComputeHash and HMAC.Clear reads like a static call. I rename it Hmac. PBBytes holds the derived key, so it becomes Key, and HArray holds the message being signed, so it becomes Message. In the decoder, the names bases, Byte, base32Num, tByte and resByte become Result, ByteIndex, CharIndex, CharValue and ResultByte. These say what each one holds: the output buffer, the output position, the input position, the alphabet index plus one, and the byte being assembled.

I keep this strictly to names and dead syntax, not a rewrite of the decoder into a cleaner bit-buffer loop. The shift arithmetic with Shift, TempByte and OverByte is fragile, and any restructuring risks a different salt, which the hardware would reject. Two small cleanups are behaviour-neutral. Encoding.UTF8.GetBytes already returns a byte array, so the first .ToArray() on it is redundant. In BinAnd, the (byte) casts on the mask literals do nothing, because AByte & mask is promoted to int anyway before the shift and the final (byte) cast. I keep everything else in that method as it is: the switch and its default of returning AByte unchanged.

The edge cases I must not disturb are in the decoder. The dash stripping, the length-32 guard, the zero-initialised 20-byte result, and the rule that a character outside the alphabet leaves its byte at 0 and carries nothing all stay as they are. The bounds comparison of Base32Chars.Length against CharIndex also stays exactly as written. Changing it is a separate question from this rename, and it could change output for some inputs.

Because FromBase32 is private, the rename only affects call sites inside this class, but I still need to search the project for any reflection or text references to the old name. The same cleanup runs through the driver's other files. There I add a using for Newtonsoft.Json so that JsonConvert is not fully qualified, fix the casing of the aFlag and AAsource parameters, drop the isShow local that is always false, rename Devs to Suffix, and remove the TNetProxy cast before SendNetRequest. That last change needs a check that NetMessanger's declared type really exposes SendNetRequest.

A test should pin the exact outputs, not only check that the code compiles. For a fixed password, SDK code, timestamp, method, command and body, the digest string must equal the value the code produces today. FromBase32 should be checked directly on a known 32-character code, on the same code with dashes, on one containing a character outside the alphabet, and on a string of the wrong length, which must give 20 zero bytes.